Two tests in this suite each spell out the same block: stop the test server, click the popup's first button, wait for the "Connection error. Press button to try again. (404)" label, and restart the server even if that wait fails. The copies can drift apart and make the tests harder to read. I want this to be a single shared step with the same behaviour in both places.

Right now two tests inline an identical sequence. One is the YES-without-network check after the initial save. The other is the SubCheck flow that types 09170000008. The sequence is Server.Stop(), then host.Run("click button-0"), then Until on the connection-error label, with Server.Start() in a finally. The finally matters because it brings the server back even when Until fails, so a broken assertion doesn't knock out every later step. I'll move this into a private helper next to the other step helpers, such as the one that waits on SubscriptionAccount.Location and Register. Both call sites will then use the helper. The try/finally stays exactly as it is, along with the label text, the button name and the order of calls.

I'm not adding parameters. Both uses press button-0 and expect the same 404 message, so a button or message argument would be speculative. The steps after each call are untouched. In the first test that is the retry click and the check that no LOADING is shown. In the second it is the OKAY click and the wait for Verify-Popup. Nothing outside this file depends on the inlined code. No new test is needed: the two existing tests already exercise the helper, and they should pass as before, including the server being restarted after a failed wait.